The potable water report has a table of sampling points. It should list every valve in the design that has a sampling point, and for each one give its floor and room, its article text and a QR code for the product. Today that row cannot be built from what the calculation returns. The report model picks its medium icon from a report-side medium (cold, hot, hot and cold, spray area). The flow paths carry the hydraulic medium (PWC, PWH, PWH_C) instead. I want the rows built straight from the calculated design, and I want a test that proves the row content.

Right now the sampling point report model picks its medium icon by switching on Medium.PotableCold, PotableHot, PotableHotAndCold and SprayArea. These come through the Talrovel.Printing.Contracts.OptionsProviders.Report import. The calculation's flow paths carry a different type, the Talrovel.Common.Domaintypes.Hydraulik Medium. The riser test network builds its pipes with that type as PWC, PWH and PWH_C. So the report has to collect the parts with a sampling point from the flow paths, together with each path's medium. It then cannot hand that medium to the model without first translating between two enums that describe the same thing.

One option is a small mapping from the hydraulic medium to the report medium. But that adds a third place where the media are listed. It would also keep a printing-contracts dependency in a model that otherwise does not need printing contracts. I would rather have the switch match on Medium.PWC, PWH and PWH_C directly and drop the printing import. Spray area has no hydraulic counterpart, so it falls into the default arm and yields no icon. The room, material and manufacturer lookups stay as they are.

For the test I need a real design that contains a part with a sampling point. The riser network in RechenkernTests already has an optional check valve on the circulation return. I will make Steigleitung public and let it take an optional Rückflussverhinderer, falling back to a plain one with ??=. That way I can pass in a KfrVentil with OKS "EG", a Datanorm link TAL/KFR15 and HatProbenahmestelle set. Then I run the calculation and gather the parts the way the report does. That means every IBauteilMitProbenahmeProperty on each flow path with a sampling point, paired with the path's medium, then made distinct.

The Distinct matters. The same valve probably lies on more than one flow path of the circulation. Pairing it with the medium and removing duplicates should leave exactly one entry, and Assert.Single pins that down. If a part ever sat on paths of different media, it would show up once per medium. That is probably acceptable for the report, but it is worth keeping in mind.

The row itself should be checked against mocked repositories. The room repository returns a Raum "Technikraum" for "EG". The article returns short texts "KFR-Ventil" and "DN 15", and the manufacturer resolves to "TAL". The test should pin down these values. Bauteilbezeichnung is the valve's BauteilId. OksMitRaumname is "EG - Technikraum". The short text joins both texts with a space. The QR code contains "articles/tal/KFR15/DE?" for Derivat.DE_N. Once OKS is cleared, a fresh row must show "-" and no room.